The event story map achievement popup always shows the rank and item count of a blank, default data object instead of the player's actual result. Whoever opens the popup has no way to supply the achievement data, so the rank-specific background and the count shown never reflect real progress. Callers need to be able to hand in the achievement data they already hold when opening the popup. Then it displays the correct rank and item count for the event the player is viewing.

Right now `Create()` takes no arguments. It builds the panel through `CreatePanelBuilder()`, which adds the mask and a background from `CreateBackground(close)`. Inside `CreateBackground`, a fresh `EventStoryMapAchivementDto` is constructed on the spot, and its `Rank` drives the switch over cases such as "S". Because that object is never filled from anywhere, the popup can only ever reflect whatever a default-constructed Dto holds. That is the root cause: the data is created at the point of use instead of being supplied.

I'll thread the Dto down as a parameter. `Create` takes it, `CreatePanelBuilder` forwards it, and `CreateBackground` receives it alongside the `close` action, replacing the local `new`. I considered filling the Dto inside the helper from some global source. That would tie a static builder to game state, though. The caller already knows which event it is showing, so passing the object in keeps the helper a pure view builder. The existing `close`/`isExist` flow and the mask stay untouched.

Every call site of `Create()` now breaks, which is deliberate. Each one still needs a look so it passes a properly populated Dto. A null Dto would throw when `Rank` is read. I'm not adding a guard, so callers must always pass one. A rank that matches none of the switch cases probably falls through to the default background, and that behaviour is unchanged. A test should pin down that the Dto the caller supplies is the one whose rank selects the background and whose item count is shown.